The test suite cannot yet exercise the home lobby after login. Lobby and world-entry tests need an easy way to log in with saved credentials, pick a world from the list, and get its details panel. That lets them check world details, connected users, and joining a world without repeating setup in every test.

The shared test base already has login helpers such as StartHome, plus EngineHost.Reset in Dispose. The new lobby tests and world tests both need the same preamble. They write saved credentials to NuSet.con under EngineHost.PersistentDataPath and start home so the hotspot logs in automatically. Then they find the MetaverseList, click the chosen cell's cellMetaverseSelect, let a couple of frames run, and fetch the MetaverseInfos panel. Repeating that in each test class would be noisy, so I am putting one SelectWorld(index) helper on the base class. Both LobbyTests and WorldTests can call it.

Writing the credentials file before StartHome matters, because the login path probably reads it on startup. Two frames after the click is probably what the details panel needs to populate; the example program uses the same wait. Tests set up remote players or ini settings before calling the helper. They should then pin down the world's name, description, user count and user list, and confirm that joining lands in the right scene and room.